When several layers cache their playlist entries at the same time, entries that failed to cache are sometimes left in the playlist. One layer's failures can be lost because another layer starts caching and throws them away. The playlist then points at content that was never built. Each layer's failed entries should be reliably removed from that layer's own timezones, whatever the other layers are doing. Concurrent workers filling the shared cache should not corrupt it. The wait handles used during caching should be released once they are done, so repeated caching does not pile up handles.

Right now `CacheEntryState.NonCachedEntries` is a static list shared by every layer. `CacheEntries` assigns it a fresh list before it queues its workers. If a second layer enters `CacheEntries` while the first is still waiting, the static field is replaced. The first layer's workers then add failures to the new list, or to the old one depending on timing. When the first layer walks `NonCachedEntries` to prune its timezones, it may see the wrong set. It can miss its own failures, or it can look up keys that belong to another layer's `playinfos`, where `First` would then throw.

I'll make the list an instance member of `CacheEntryState` and create it as a local in `CacheEntries`. The same reference goes to every state that layer queues, and after the waits the layer iterates only that local. I could keep the static field and lock around the whole caching pass, but that would make layers cache one after another for no reason. Per-call ownership matches what the data means: failures belong to one pass of one layer. Workers from the same pass still share the list, so whatever adds to it in `CachePlaylistEntry` needs a look to confirm it's synchronized. Several thread-pool callbacks can fail at once.

The cache itself is shared, and workers call `cache.Add` concurrently. Going by `SyncRoot`, it is probably a non-generic collection that is not safe for concurrent writes, so I'll wrap the add in a lock on `cache.SyncRoot`. Readers elsewhere, such as `GetEmptyContent`, now unwrap a `CacheEntry`, which is consistent with what gets stored. Each `ManualResetEvent` is also closed right after `WaitOne` returns. That is safe because `CachePlaylistEntry` sets its event in `finally` and doesn't touch it afterwards.

A test should run two layers' `CacheEntries` concurrently, each with some entries that fail. It should then assert that each layer's timezones lose exactly their own failed entries and keep the good ones. It should also check that no exception comes from pruning a timezone that isn't in that layer's `playinfos`. A second check should show that many parallel successful entries all land in the cache.